Deleting a page's media file breaks when the file id itself starts with a digit. The stored name is the page number followed by the id, so the two run together. Upload and delete should work for such ids too, because users can pick any id.

The existing test uploads a file for a page, deletes it with fileName set to the page number plus "img.png", and expects a 204. It then checks that SynchronizationFiles marks the media row Removed. Every id used so far starts with a letter. So whatever splits the page number back off the file name has never been tested on an id that starts with a digit. If that code reads leading digits greedily, which I think is likely and still need to check, an id like "5pic" merges into the page number. The lookup then aims at the wrong page and the delete fails.

The fix should match the file name against the page number the request already knows, not guess where the number ends. In the test I pick a leading digit that the page number does not contain. That way the digit cannot be read as part of the number, and a greedy parse is the only thing that could misread it. The test must pin down that uploading via fileId returns 200 and deleting that number-plus-id ".png" name returns 204.